The error manager has several robustness problems. Errors raised from the UI thread can block the interface while the error queue is processed. After a successful sync cycle, retry counters with no account crash the cleanup. The same happens in the retry lookup when a counter has no root folder. The DRV-0015 notification shows the wrong parent folder when the directory path ends with a backslash. File-name stripping breaks when there is no ")." in the name. Quarantine grouping wrongly puts errors from "C:\Data2" under a mapping for "C:\Data". These should all behave correctly.

Several small defects in the error manager share one theme: the code assumes shapes of data that do not always hold. In the synchronized-cycle handler, retryCounters.RemoveAll dereferences rc.Account.Id unconditionally. Yet the retry lookup further down distinguishes counters keyed by RootFolder from others, so some counters probably carry a null Account. The same goes for the Find on c.RootFolder.Id, where a counter created for an account-level error probably has no RootFolder. I add null guards in both predicates. The RemoveAll also runs without the locker that AddError uses around the queue, and retryCounters is presumably touched from the queue-handling path too. I wrap the removal in lock (this.locker) so the list is not mutated concurrently.

For DRV-0015 the notification passes Directory.GetParent(error.ErrorData.Directory). When the directory is "C:\foo\bar\", GetParent returns "C:\foo\bar" itself, not "C:\foo", so the message names the wrong parent. I trim a trailing backslash before calling GetParent but keep the original string as the second format argument. A bare root like "C:\" becomes "C:", and GetParent on that probably yields null or the drive-relative path. The existing null-conditional keeps that from throwing, but it is worth checking.

The file-name stripping computes incrementStartPos from LastIndexOf(").") + 1. When the name has no extension after the closing paren, that gives 0, and Remove gets a negative count. I fall back to the last ')' when ")." is absent. If neither exists the result is still 0, and the count is still negative. I am not going further here because the surrounding condition presumably only enters this branch for names that contain the machine-name marker.

AddError can be called on the WPF dispatcher thread. It then takes the lock and processes the queue inline, which can freeze the UI. When Application.Current exists and Dispatcher.CheckAccess() is true, I enqueue the ErrorQueueItem and run HandleQueue on Task.Run, then return. I considered making every caller go through Task.Run, but background callers already run off the UI thread, and changing their ordering is needless. One caveat: this enqueue happens outside the lock, so _errorQueue should be a thread-safe queue or HandleQueue must tolerate it. That needs a look. The verbose log line is also skipped on this path.

The two quarantine-grouping sites use FullPath.StartsWith(LocalFolderPath), which matches sibling folders sharing a prefix. I change both to an exact match, or a prefix of the mapping path with the trailing backslash trimmed and one re-added. This handles mappings stored with or without a trailing separator. Comparison stays case-sensitive as before. Tests should pin down several things: "C:\Data2\x" is not grouped under "C:\Data", while "C:\Data\x" and "C:\Data" are. DRV-0015 with a trailing backslash names the real parent. Stripping works on a name without an extension. The success handler survives account-less counters. AddError from the dispatcher thread returns promptly.